Fetching service charges starts the network request even when the device is offline, and the retry on `WebException` never actually resends it. The request should only go out when connected, and each retry attempt should make a fresh call.

Right now the method picks the `get` API instance by priority and calls `get.GetServiceCharge(companyId)` into a task before `_connectivityService.IsConnected()` is checked. The call goes out even when we then return `blobCache` because we are offline. The Polly `WaitAndRetryAsync(5, ...)` lambda only awaits that already-started task. On a `WebException` each retry awaits the same faulted task and gets the same exception after the 2^retry-second wait. So the retries are wasted time and never repeat the request.

The fix is to make the call inside the `ExecuteAsync` lambda. That way it happens only after the connectivity check passes, and each attempt builds a new request. I keep choosing `get` up front because that has no side effects. The mapping and ordering of `serviceCharges` stay as they are. Tests should check two things. When offline, `GetServiceCharge` is never called. When the first call throws `WebException` and the next succeeds, it is called twice and the mapped result comes back.